The print studio interaction view model has fallen out of step with the shared code it calls, and it needs to work against those APIs as they stand now. The calls that switch free editing mode, the view projections it asks for, the mesh-saving callback registration and the reanalysis after an orientation change all use older forms. The wanted result is that the view model builds again and behaves as before. Layout still switches into free editing, rectangular platforms still open on a sensible fixed view zoomed to the platform width, and orientation changes still trigger reanalysis.

The view model calls `SwitchFreeEditingModeAsync(true)` on both the core and a selected platform before running `LayoutImplAsync`. It sets `PreferredView` to `OrientationPreview` for rectangular platforms and to `Free` otherwise. It registers `MeshEditorCallbackAsync` through an unqualified `OnSavingObject`. After setting orientations it calls `ReanalyzeItemsAsync(items)`. The surrounding code has moved on: neighbouring view models now use names such as `FrontView` for the projection, and several constructor and command parameters have been renamed. These call sites are the ones in this file that still use the older shapes.

I keep each edit as small as I can. Both free-editing calls gain an explicit second argument of `false`. That probably keeps today's behaviour, but I still need to check what the parameter controls and that `false` is the right value in both branches. The rectangular branch asks for `TopView` and keeps the zoom of 80 over `XSizeMM`. A view from above seems to suit fitting the platform's X size. The non-rectangular branch sets `PreferredView` to null rather than to a named "free" value, which presumably lets the base class keep the current camera. The nullable handling there still needs a look. I qualify `OnSavingObject` as `SelectMeshViewModelBase.OnSavingObject` in both the add and the remove, so registration and removal keep matching one to one. That pairing is like what the comment about `UninitializeAsync` asks for the undo/redo providers. The reanalysis after an orientation change passes `true` as a second argument. I infer that forces or widens the reanalysis, but I should confirm that against its definition.

A test should cover layout with and without a platform selection, and check that free editing is entered in both cases. It should check that a rectangular platform gets the top view with the expected zoom and a round one gets none. It should check that the saving callback is added on initialize and removed on uninitialize. Finally, it should check that changing orientation reanalyzes the affected items.